Pressing the login button repeatedly keeps attaching a new anonymous handler to the logger's OnLogin event. These pile up and are never detached, even when the canvas object is destroyed. The login handler should be attached exactly once and released when the object goes away.

Right now onLoginPressed subscribes a fresh lambda to logInnerInstance.OnLogin on every press, and then calls Login. The comment defends this on the grounds that every handler just sets _SetText to true. That holds for the flag, but the subscriptions still accumulate. Worse, nothing ever unsubscribes, so the event keeps references to this MonoBehaviour after it is destroyed. Later logins would then run closures that belong to a dead object. A lambda can't be removed cleanly, because each press creates a new delegate instance.

So I'm moving the body into a named method, HandleLogin. In onLoginPressed I unsubscribe it and then subscribe it again. Removing a handler that isn't attached does nothing, so the first press still works, and the handler count stays at one. I'm also adding OnDestroy to detach it. That needs a null check on logInnerInstance, since it may never have been set. A test should press login several times and then check that exactly one handler runs per OnLogin. It should also check that after the object is destroyed, no handler fires.